Restarting or replaying a level leaves the board in a bad state. Leftover bomb-explosion state carries over from the previous round. Board cells configured as -1 get put in the wrong restart pass. Some jewels that should be dropped from the pending-destroy list survive. Restarting a level should give a clean board that matches the level configuration every time.

The cleanup routine destroys each GameObject in spineBomb, but it leaves the list holding stale references. It also leaves spineExpl set. The next round can then see explosions that no longer exist, so I clear the list and reset the flag right after the destroy loop. In the restart code, jewels are rebuilt in two passes. The first pass takes values up to _iTotalColors and the second takes values above it. A value of -1 satisfies "<= _iTotalColors", so those cells fall into the first pass. Probably they are special or empty cells that belong with the later group. I exclude -1 from the first condition and add it to the second, so each cell is still handled exactly once.

The third problem is in the loop that drops entries from both _alJewelToDestroy and arrayList while indexing arrayList by k. Removing the element shifts the next one into slot k, and then k++ skips it. Iterating backwards would also work. Decrementing k after the removal is the smallest change and keeps the existing loop order. A test should cover a restart after bombs have exploded, a level with -1 cells, and two adjacent removable jewels in the list.